The test fixtures build the kept music object, with its sound effects child, in two separate places. The shared test base class has its own hand-built version that lists each clip field, and the scene-building helper has another that only the scene loader can reach. The two can drift apart, so tool and menu tests may run against a music setup that differs from what a loaded scene gets. The tests should use the one setup the scenes use, and should still get the sound effects helper back so they can call its sounds directly.

Right now every tool test in ToolTests starts by calling Music(), which resolves to the protected static helper on World. That helper creates a "SoundEffects" object with an AudioSource and loads a SoundEffectHelper onto it. It assigns six clips by hand: ToolSound, StageCompletion, ToolPickSound, ScrewSound, TraySound and XrayAnimSound. It then creates a "Music" object carrying an AudioSource, MusicControllar and DontDestoryObject, parents the effects under it, and returns the helper. MenuTests uses that returned helper to call ToolCompletionSound, StageCompletionSound and ToolPickerSound.

Separately, the static Scenes class has a private Music() that the scene building uses. It creates "Music" inactive, builds the "SoundEffects" child with an AudioSource whose playOnAwake is false, adds a SoundEffectHelper, and runs Fill on it, which fills the script's empty fields. Only after that does it activate the music object. So there are two recipes for the same object. The World one names its clips explicitly, and it would fall behind if SoundEffectHelper gained a field. The test one never sets playOnAwake, and its activation order probably differs from the scene path. Tests written against one recipe say little about the object a scene actually builds.

I want one recipe, and the natural owner is Scenes, since that is what real scene loads go through. I'll make Scenes.Music public and have it return the SoundEffectHelper it adds. Then I'll delete World.Music and point every caller at Scenes.Music(). I could do it the other way and have Scenes call the World helper, but World is the test base class and Scenes should not depend on it. Keeping a thin protected wrapper on World would also work, but it adds a second name for the same thing. Calling Scenes.Music() directly makes it plain where the setup comes from.

Inside Scenes.Music the only real change is to hold the added component in a local, pass that to Fill, and return it after music.SetActive(true). The order stays the same: the fields are filled while the parent is inactive, and activation comes last, so anything the helper does on waking sees populated clips. Existing callers inside Scenes that ignore the return value keep working.

The other callers are the ToolTests methods, which discard the result, and MenuTests' sound-effect test, which uses the helper. Its name says a second helper logs an error. That test probably creates another SoundEffectHelper after this one and depends on the first being registered when the music object wakes, so I need to check it still passes with the new activation order. I should also look for any test that calls Scenes.Music and then loads a scene that builds its own Music. That would now create a duplicate kept object, where before the hand-built one might have behaved differently. I also need to confirm that nothing else in the test project relied on World.Music.

For tests, the existing ones already pin most of it down. The tool tests exercise the sounds the tools trigger, so a missing clip or an unwired AudioSource would show up there. The MenuTests case checks that each effect plays its clip from the returned helper. It would be worth asserting there that the returned helper is the one under "Music/SoundEffects", that its clips are non-null after Fill, and that its AudioSource does not play on awake. That way the shared setup itself is checked, not just the tools that use it.